The scene builders construct the rhombus's first part in two places: once for the limbo scene and once for the ending. Each builds the central rhombus with its glow and four groups of glitching shards. The two copies are nearly identical and differ only in how the central rhombus is rotated. Limbo's is turned 45 degrees and the ending's is not turned. Any tweak to scale, shard layout or naming has to be made twice and can drift. I want one shared construction of that hierarchy, with both scenes producing exactly the same objects they do today.

Right now the limbo builder makes a "Parte1" transform under limbo.rombo. Under it go a "RomboCentral" sprite at half scale, rotated 45 degrees about z, with a "Brillo" child. Alongside it go four "Fragmentos" transforms spaced 90 degrees apart at radius 1.5 and scale .25, each holding two "Fragmento" sprites with GlitchyMovement. The ending builder does the same under ending.rombo, except it never sets the central rhombus's local rotation, so it keeps the default identity. That default is the same as an Euler rotation of zero, so the only real difference is the angle.

So I'll pull this into one static helper in this file that takes the parent rombo transform and the central rotation angle. Limbo passes 45 and the ending passes 0. I'll keep it a void helper: nothing after it in either builder uses the partes or central locals, so neither caller needs anything returned. I'm not turning it into a prefab or moving it into a shared MonoBehaviour. Apart from the Onda prefab that each scene loads, every other piece of these scenes is built in code through Make and Add, and a prefab would break that pattern and add an asset to keep in sync. Because Scenes is a partial class, a private static helper here is reachable from the ending's file as well. The same cleanup applies to the two trigger helpers in another part of the class: HiddenTrigger differs from Trigger only in box size, so Trigger gains width and height parameters with the old 1 by 4 size as the default.

Names matter most here, because other scripts probably look up "Parte1", "RomboCentral", "Brillo", "FragmentosN" and "FragmentoN" by name. The hierarchy must stay byte-for-byte the same. A test should build both scenes and compare the rombo subtrees: names, order, local positions, scales and rotations, with 45 degrees in limbo and identity in the ending. It should also check that there are eight GlitchyMovement components per rhombus.